When a row or a single language entry is deleted from the resource editor's grid context menu, the deletion does not always stick. A click leaves the clicked cell in edit mode, and when that pending edit is committed afterwards it can put the deleted group or entry back. Deleting a row or entry, and changing an existing text, also do not mark the dialog's data as modified, so callers that check DataModified miss these changes. Deletions should stay deleted, and every real change should be reported as a modification.

Today m_Menu_DeleteRow_Click and m_Menu_DeleteLanguageItem_Click act on the container and the grid straight away. The grid uses EditOnEnter, so the cell the user right-clicked is usually still in edit mode. That edit is committed later, for example when the current cell moves, and DGV_Text_CellValueChanged then runs and probably calls Add for the name or language it sees, which brings the removed data back. The existing suppress guard only covers the moment when the fallback text is written into the cell, not a commit that happens later.

So I call DGV_Text.EndEdit() at the top of both handlers, before the selection is read. The commit then happens while the group or entry still exists, and nothing is left open to undo the removal. CancelEdit would also close the editor, but it would throw away text the user had just typed. A wider suppress flag would not help either, because the commit can come at any later time. I also set m_bModified when the container's Remove succeeds (the row is removed only then), after the language item is removed, and in the save loop right after Modify. Cells whose text equals the original still skip Modify through the continue, so they do not set the flag.

The test should put the cell into edit mode with BeginEdit before each menu click, delete a row from its ID cell and assert DataModified. It should then delete a language entry and another row, force the commit by moving CurrentCell, and assert that neither the row nor the FR entry came back. The import-style test should also assert DataModified.